When a player's centre is destroyed, the machine's parts are supposed to go dead, but bomb parts keep working after their owner is gone. Also, a Centre placed in a scene with no "Game Manager" object throws on start. Dead machines should be fully inert, bombs included, and a centre should start up cleanly even when the game manager is absent.

When a centre dies, it walks each part in p and collects its Rothinge, Accelerator, Shift and other part components, then passes each array to an overloaded Deadify that sets dead = true on every element. Bomb is not in that set, so bombs on a dead machine never have their dead flag set and probably keep acting. The fix follows the existing pattern: fetch the part's Bomb components and add a Deadify(Bomb[]) overload matching the others. I'm keeping the per-type overloads rather than switching to a shared base type or interface because the other part types don't appear to share one. Bomb needs a public dead field for this to compile, so that class still needs a look. GetComponents returns an empty array, so the null check only mirrors the existing style.

Start currently chains GameObject.Find("Game Manager").GetComponent, which throws when no such object exists, for example in a test scene. I'll null-check the find and leave igGUIM unset. Any later use of igGUIM still has to handle null. A test should kill a centre carrying a bomb and assert bomb.dead, and also start a centre with no manager in the scene without an exception.